The mini-game cooldown schedule in the rewards code is a ladder of bare float literals buried inside a switch on how many times the game has been played. Anyone tuning the waits has to find this method and edit magic numbers, and the values cannot be shared with or reviewed alongside other timing settings. Keep the same per-play progression, but make each wait a named, centrally defined value that designers can adjust in one place.

Right now the method switches on timesPlayed and assigns hard-coded waits: 1, 3, 5, 7, 10, 15, 25 and 45 for plays zero through seven, then 60 for plays eight, nine and ten, and 60 for anything beyond. The numbers carry no names. Cases eight through ten and the default all give the same value, so nothing in the code shows whether that is meant or was just copied. That makes the schedule hard to find and risky to tune. I want each step to read as a named interval held in a shared utilities location, which is why this file needs a using for Assets.Scripts.Utilities. A MiniGameRefreshIntervals holder there still has to be created or checked in that namespace.

I am keeping the switch and its case layout rather than turning it into an array lookup indexed by timesPlayed. The switch already handles the default fallback clearly, and replacing each literal with a name keeps the change mechanical and easy to review. The ninth, tenth and eleventh steps and the default each get their own name even though all four are 60 today, so they can diverge later. The holder should start with exactly the current values, so behaviour stays identical. A test should pin the returned wait for each timesPlayed from 0 through 10, plus a larger count that hits the default, and check that each matches the value it had before.